Showing and hiding the minor-account browser window are written as two near-identical methods, each with its own page-alive check and its own PlaywrightException handling. Keep the behaviour as it is: false when no page is open or the window is unreachable. But let the two share one implementation so they cannot drift apart.

Today ShowBrowserAsync and HideBrowserAsync each pattern-match _page against an open page and return false if there is none. Each then awaits the matching windowController call (ShowAsync or HideAsync) with ConfigureAwait(false), returns true, and turns a PlaywrightException into false. The only difference is which controller method gets called. A fix to the guard or the catch, for example catching another exception type, would have to be made twice, and it is easy to miss one.

I'll pull the body into a private helper that takes the window action as a Func<IPage, Task>. Both public methods then become one-line delegations passing the controller's method group. This is preferable to a boolean "show/hide" flag, which would add a branch for no gain. The public signatures stay Task<bool>, so callers should be unaffected, though the rest of the project probably deserves a quick check that nothing else depended on these being async methods. Tests should pin that both return false with no page or a closed page, true on success, and false when the controller throws PlaywrightException.